Three behaviours of the resident diagnosis form have no tests: renumbering surgeries on save when ZS_BASSSFLX is on, checking the pathology diagnosis grid when ZS_ZYBASYQZ is on, and blocking exit under system version 9.0 until a treatment outcome is chosen. A regression in any of them could silently corrupt the order of operations in the record, let incomplete pathology rows through, or close the window with required data missing. Each should be covered by a test that checks both the user-facing message and what is left in the database or on screen.

The test class already opens record 7001 through helpers like Open, Grid, Click, Cells, Column and Param. An earlier test checks the order of operations in dgvSs and the SSXH00/SSLB00/SSZL00/SHPJ00 values in BA_BASSSB. Nothing yet covers three parameter-driven paths, so I am adding one test per path and using the existing helpers rather than building new fixtures.

For renumbering, I set ZS_BASSSFLX to "Y" and open the form editable. I put "0" in clmZYSSCZ on the first surgery row and "1" on the second, then save, expecting only "保存成功！". The database should then hold 胃镜检查 at SSXH00 1 with SSLB00 1, and 远端胃大部切除术 at SSXH00 2 with SSLB00 0. So the flagged row becomes the main operation and moves to the front. Reopening the form should list the names in that same order. Checking both the stored sequence and the reloaded grid catches the case where the database is right but loading orders by something else.

For pathology, I turn on ZS_ZYBASYQZ and run four cases from a dictionary that maps each expected message to a change made to dgvBlzd after btnCopy duplicates a row:
- an empty ZLBM00 gives "肿瘤形态学码不允许为空！"
- an empty BLH000 gives "病理号不允许为空！"
- a second SFZZD0 set to "1" gives "只能勾选一个主要病理诊断。"
- clearing the first SFZZD0 gives "请勾选一个主要病理诊断。"

Each save must show only that message, and BA_BASBLB for CZRLX0 '1' must still read M8140/3|BL24-0311|1 then M8140/3|BL24-0311|0. That shows the failed check stopped the write. Because the cases run in one loop, I dispose the form and call RestoreRows after each one so state does not leak into the next.

For exit, I set XT_HISXTDBB to "9.0". Clicking btnCancel should show "请选择治疗效果". At least one clmZLXG00_ cell in dgvDiagnoses1 should carry that error text, and the form should stay visible. Then I clear the parameter and click btnCancel again. It should show no messages and dispose the form. The test name speaks of outcomes being chosen, but it actually lifts the requirement by clearing the version rather than filling in the outcome. I'm choosing that to keep the setup small, but it means the test does not prove that filling clmZLXG00_ alone lets the window close. That path may deserve its own test.

No production code changes for these tests. I still need to confirm that Param accepts null to clear a value, and that Click returns an empty collection when no message box appears. The exit test relies on both.